The XML element-context code is hard to follow because its local names don't match what they hold. The variable for each `RawTag` is called `nameParts`, yet it carries the whole tag: start and end tag ranges, attributes and namespace declarations. The snapshot that the parse tree belongs to is called `prevTokenSnapshot`, although it has nothing to do with a previous token. It is also copied into a second local before use. I want these names to say what they are, so the snapshot-translation logic is easier to review. Behavior must stay exactly the same.

In the code that collects enclosing elements, each AST element node becomes a `RawTag`. The code sets its AST node, start tag range, raw name, attributes, namespaces and, when an end tag exists, its end tag range, then adds it to the list. The local holding it is named `nameParts`, and the loop that later wraps each one in an `XmlElementContext` uses the same name. That name reads like a leftover from when the object held only a split name. Next to it is `attributeNameParts`, which really does describe an attribute name with its range, so the two look like the same kind of thing when they are not.

The second problem is the snapshot variable. The comment above it says the parse tree belongs to the parse data's snapshot, which can be older than the reader's. The value is `parseData?.Snapshot ?? reader.Snapshot`, and the reader's offset is translated into it before `AppendEnclosingXmlElements` searches the tree. Calling it `prevTokenSnapshot` hides that purpose. Further down, when skipped tags are merged into the main list, the code copies it into a plain `snapshot` local and translates `skippedParts[0].GetStartTagRange()` into that. Anyone reading that merge has to trace two aliases back to learn that the target is the AST's snapshot.

So I'm renaming only. The `RawTag` locals become `tag`, both where they are built and in the `foreach` over `parserInformation`. The snapshot becomes `astSnapshot`. I'm dropping the intermediate `snapshot` local so that `TranslateTo` receives `astSnapshot` directly. I'm leaving `attributeNameParts` alone, because its name fits what it holds. A comment alone wouldn't be enough, since the misleading names would still show up at every use. Renaming the type or its setters is out of scope because other code probably depends on them.

Nothing about evaluation order changes. `astSnapshot` is assigned once from the same expression, and removing the alias doesn't change when that value is read or what it is. The null-coalescing fallback to `reader.Snapshot` stays as it is. `tokenCount` and the `TextOffsetTrackingMode.Negative` and `TextRangeTrackingModes.Default` arguments also stay the same. The one thing to check is name collisions. Before settling on `tag`, I need to confirm that no other local, parameter or loop variable named `tag` is in scope in either method, including inside the token loop that builds the skipped parts. The same goes for `astSnapshot`.

Nothing else in the project has to change, since these are locals and no member or signature is touched. I'll search the file for any remaining `nameParts` or `prevTokenSnapshot` so the rename is complete and no stale comment still uses the old names.

For tests, the existing element-context tests should pass unchanged. If coverage is thin, one useful case is a document where the reader's snapshot is newer than the parse data's. There, skipped tags found while scanning backward must be inserted at the correct position among the AST-derived elements. That case pins down that the range is still translated into the AST's snapshot after the alias is removed. A second case, with `parseData` null, covers the fallback to the reader's snapshot.